In the error-list Excel export, the Status cell code is harder to read than it should be. It holds the appended cell as a plain node, then casts it into a second variable with the misleading name `index` just to set the column attribute. The spreadsheet output should stay exactly the same.

Right now the Status cell is appended to `_xmlRow` and stored as an `XmlNode` named `cellStatusParent`. It is then cast with `as` into a second variable, `index`, and only that variable gets the `ss:Index` attribute of "9". The name `index` suggests a number rather than the cell element, and keeping two references to the same node makes the next lines harder to follow. The neighbouring cells, such as `cellLastCount`, already capture the appended element directly as `XmlElement` via `as`, so I'll follow that pattern. I'll cast at the point of appending, drop `index`, and set the attribute on `cellStatusParent` itself.

The nested `Data` element is still appended to `cellStatusParent`, and the 1-based index comment stays accurate, so the XML produced does not change. `CreateElement` always returns an element, so the `as` cast cannot yield null here. A test should check that the ninth-column cell still has `ss:Index="9"` and a String `Data` child containing "New".